Top-view dimensioning in the drawing tool misbehaves in a few ways. If an earlier step already changed the drawing, that fact can be forgotten, so the drawing may not be treated as modified. When dimension lines are compared, materials that come before the first main dimension line material are still compared against the primary parts. A contour that is found is not reported as found. The fallback path for dimension attributes does not give clean defaults. I want top views dimensioned consistently and changes reliably detected, so users get correct, saved drawings without manual fixes.

In the top view loop, `drawingChanged` is overwritten by the result of `RemoveExistingDrawingObjects`. Any true value set earlier for the same drawing is lost, so the later save or placement decision can miss work already done. I keep the call first and combine with a non-short-circuit `| drawingChanged`. A short-circuit `||` with the flag first would skip the removal once the flag is true, and the removal must always run. The other drawers get the same accumulate pattern, so the behaviour matches across tools.

The comparison loop walks `GetSequencedDimlinesMaterials`. For the first main dimension line material it starts at `rndMaterial1stLineCounter + 1`. Every other material starts at 0, including those that come before the first main material in the sequence. Those earlier materials should not be compared against `primaryPartsDimList` at all. I add a `firstMaterialPassed` flag. Before the first main material is reached, I set `similiarIndex` to `primaryPartsDimList.Count`, so the inner loop runs zero times. After it, the start index goes back to 0. I use this rather than a `continue` because any code in the outer loop after the inner loop still runs unchanged. A test should check that materials ahead of the first main one produce no comparisons and that later ones still compare from index 0.

In the contour search, the branch that finds a match breaks out without setting `foundContour`. Code that reads the flag then acts as if nothing matched, so I set it to true just before the break.

In the attribute fallback, the else branch now builds `StraightDimensionSetAttributes` from a null `ModelObject` and no longer passes `attributesFile`. It then relies on the tool settings, such as `DimLineDimensionType`, that are applied right after. The explicit cast picks the constructor overload clearly. I still need to check what the matching if-branch does with `attributesFile`.